In the EFS-1 overlap check, the local that adds up contract durations for the month is named as if it were an array, but it holds a single running total. The name misleads anyone reading the check. It should say what it holds, with no change in behaviour.

The method builds `dpairs` from each child hierarchy. For each contract it also accumulates `dt04 - dt03` into a TimeSpan, and the comments say only contracts with Договор/@Вид equal to "1" are summed. At the end it compares that total against `totalSp`, which is `dend - dbegin`. If the total is larger, or `isError` is set by an overlapping pair, one error is added for the whole section. The accumulator is called `spArr`, which reads like a collection, while the actual list of pairs is `dpairs`. That sits awkwardly beside it and invites confusion about which one is checked.

I am renaming it to `spSum` at its declaration, at the accumulation line and in the final condition. The logic stays exactly the same. It is a local, so nothing outside this method can depend on it. Existing tests of this check should pass unchanged.